The class-colouring command in this AutoCAD plugin is unreliable. When an entity in the selection has no AGKGROUP or AGKDATA xdata attached, the command fails. When anything goes wrong during the recolouring pass, such as a malformed '#' field, the whole transaction is thrown away and the user gets no message, so nothing changes and nobody knows why. Class layers are also named with " | " separators, which AutoCAD does not accept in layer names. I want entities without xdata to be handled gracefully, failures to be reported to the user, and class layers created with valid names.

Today, when the code reads an entity's xdata, it calls GetXDataForApplication for "AGKGROUP" and then for "AGKDATA" and loops over the result with foreach. That call returns null when the entity has no xdata registered for that application, and foreach over null throws. Any plain entity in the selection is enough to make the collection step fail. Substituting an empty ResultBuffer when the result is null is the smallest fix. The loop then does nothing, TIPO and TIPO2 stay empty, and the rest of the logic carries on as if no data were present. I prefer this to wrapping each loop in a null check because it keeps the existing loop bodies exactly as they are.

The second block is the recolouring transaction. Its catch is a bare catch that aborts the transaction and swallows the error, and the comment above it says so. I'll keep the abort so that no entity is ever left half-updated. I'll also capture the exception and show its Message in a MessageBox, and update the comment so it no longer says nothing is shown. That makes problems like a missing '#' segment, which makes _Parametros index out of range, visible to the user.

Within that block, LayerClasse is built the same way as Classe, joining the three parameters with " | ". The pipe character is not allowed in AutoCAD symbol names, so Cria_Layer or the Layer assignment probably throws as soon as PERGUNTA is true. I'll switch the layer name to use " - " and keep Classe's display format unchanged, because Classe is presumably used as the key in CLASSES_ENCONTRADAS. Existing drawings will get differently named layers, which is acceptable because the old names could not have been created.

Finally, each entity is opened ForWrite before the filter that drops entities on a collected layer. I'll open them ForRead instead and call UpgradeOpen only inside the null check, just before the switch on TIPO, so that skipped entities are never write-opened. Tests should cover several cases. A selection mixing entities with and without AGKGROUP/AGKDATA xdata should not throw. A value lacking '#' fields should show a message and leave every entity untouched. With PERGUNTA true, entities should end up on a layer named with dashes.